The spawn helpers (BlipAdd, carcreate, enemycarcreate, pedcreate) and similar code elsewhere in the mod rebuild each position as a new Vector3 from its X, Y and Z before handing it to the game API. This adds noise and makes the calls harder to read and maintain. The positions should be passed through as they are. Blips, vehicles and peds must still appear at exactly the same spots.

Each helper takes a Vector3 pos and then passes new Vector3(pos.X, pos.Y, pos.Z) to World.CreateBlip, World.CreateVehicle or World.CreatePed. Vector3 is a value type, so that expression only makes a copy of pos that is equal to it. Passing it already makes a copy. Passing pos directly gives the same coordinates and the same behaviour. The rest of each helper stays as it is: the sprite cast, the rotation assignment, the null checks and the heading arguments (0.0f or rot). The unchecked cast of the sprite int to BlipSprite is a separate concern, and I leave it out of this cleanup.

I prefer passing the value straight through over adding a helper or an overload. There is nothing to convert, so a wrapper would only move the noise elsewhere. The same pattern shows up with trolly.Position, camPos and cameraPos in the looting code, so I clean those up in the same pass. That code also compares Character.Model to an int-cast PedHash. Those comparisons can probably drop the cast, but I should confirm that the Model type compares directly with PedHash before I rely on that. There are no edge cases: the copy changes no values. A check should confirm that spawned entities, blips, markers and the camera still land at the given coordinates.